The quickplay game rules, like several sibling rule and button classes, carry clutter: temporaries that are assigned only to be returned, and explicit casts that only widen. The code should read as plainly as the other modes, with scoring, high-score lookup and analytics logging behaving exactly as now.

In LimitedMovesGameRules, GetHighScore reads StatNames.HighScoreQuickplay into a local highScore and returns that local at once. At game end the code logs Analytics.Event.FruitLeftInQuickplay with an explicit (long) cast on levelUpTurns - numFruitDropped. The local adds nothing, so I return the Statistics call directly. The operands are probably int, and C# widens int to long implicitly, so the cast can go. If either operand were a floating type, that implicit conversion would not compile, so the build confirms the types. Statistics.Record for LastFruitLeft already takes the same expression without a cast.

The same cleanup belongs in the survival and fungus GetHighScore methods, in the fungus ShowFinalResults combo temporary, and in FruitSmasherButton. There I drop redundant qualifiers, a trailing yield break and a similar cast. Nothing should change observably. A test should pin GetHighScore to the stored quickplay stat and check that the analytics value still equals levelUpTurns - numFruitDropped.